The canvas tests in CanvasTests carry ordinal prefixes in their names (C1_ through C5_), which tie each test to some numbering scheme rather than describing it. The numbers add noise in test runner output, suggest an ordering or dependency that xUnit does not honour, and make inserting or reorganising tests awkward. The test names should simply say what each test checks, without the prefixes, while the behaviour being tested stays exactly as it is.

Five [Fact] methods in CanvasTests start with C1_ to C5_: the one rendering diagram objects and links to SVG, the interaction diagram lifelines and messages test, the BPMN shapes render-twice test, the GDI drawer bitmap test, and the MDG shape script extraction test. The rest of each name already describes the behaviour, so the prefix carries no information a reader needs. xUnit does not run facts in name order by default, so the numbers imply a sequence that is not there. I plan to drop each prefix and capitalise the first remaining word, giving names like Diagram_objects_and_links_render_to_svg and Mdg_shape_scripts_are_extracted, which matches the underscore-sentence style these names already use.

I am not changing any body, attribute, or async/void signature; only the method identifiers move. Since the change is cosmetic, no new test is needed; the existing assertions keep pinning the rendering behaviour. What I still need to check is whether anything refers to these names as strings, such as a test filter in a build script, CI configuration, or documentation that lists C1 to C5; if so, that would need updating in the same change. I also want to confirm that no other test in this class already uses one of the new names, so the renamed facts do not collide with an existing method.